Closing a Wave Book and then opening a new one can give the new book the same number as a book that is still open. Then two windows show the same "Wave Book N" caption, and the existing-window combo box lists the same number twice. Each open book should always get a number that no other open book is using, so the books can be told apart.

Right now the document class sets docID to MainForm.documentCount + 1 in each of its three construction paths and uses that number in the window caption. The main form then increments documentCount, sets doc.docID to it, and adds that count to the combo box. DecrementDocumentCount lowers the count when a book closes, so the count no longer matches the highest ID in use. For example, open books 1, 2 and 3, close book 1, and the next book gets 3 again.

I'll add a helper on the main form, GetUnusedDocID. It takes the usual candidate and walks DocList once. Whenever an existing docID is greater than or equal to the candidate, it moves the candidate to that ID plus one. The candidate only grows, so the result ends up larger than every ID it skipped over, and it never collides with an open book. I could instead reuse the lowest free number, but that needs a search and makes IDs jump backward. Moving past the highest ID in use is simpler.

Every place that assigns docID needs this change: the constructor paths, CreateDocument, the other creation path, and the NewDocument_EX path. The combo box must get doc.docID instead of documentCount. When the constructor runs, the new doc isn't in DocList yet, and the candidate there equals the one the main form uses after its increment. So the caption and the final ID should match.

A test should open three books, close the first, and open another. It should check that the new book's caption and its combo entry both read 4, and that no two entries share a number.